The service threads built on the shared thread base class use member names that cannot be read: the database connection, the group arguments, the initialisation hook, the log writer, the main and core thread routines, the wait step and the status-group controller all carry unclear names. This makes the order-import and integration routines hard to follow, review and debug. The comments even have to cite those names. The base members and their uses in every derived thread class should get descriptive Portuguese names that match the rest of the code. Runtime behaviour must not change.

This class runs the pending-order batch. Its entry method first calls the base initialisation. It then asks ExistemRegistrosPendentes whether anything is waiting, and only in that case it writes a start log, runs the batch and writes an end log. The batch reads rows through the base connection and checks the stop flag on the base arguments before each row. For each row it opens a transaction on that same connection, passes the connection into every collaborator, and commits, or rolls back and rethrows. All of these base members have unclear names. In one place a comment has to say "this.꽰꼸" just to explain the ordering.

The real need is readability across the whole ThreadAcaoBase family, not just this file. The same members appear in every thread: the connection, the argument object with Parado, DescricaoControle and ControleFalha, the init hook, the log call, the connect check, the core routine, the outer thread routine, the wait, the group-status controller and the general logger. I am giving them one set of names: Conexao, Argumento, Inicializa, GravarLog, ConectarBanco, NucleoProcessoThread, ProcessoThread, Aguardar, ControleStatusGrupo and LogGeral. The comment about the connection is updated to match.

I could add readable aliases next to the old members and move callers over gradually. But then every member would have two names for a while, and the overrides would still have to match the base signatures. So I rename in the base class and in every override and call site together. The build then shows at once if I missed a place, because a leftover override would fail to compile against the renamed virtual member.

The main risk is the log call, which shares its unclear name with many unrelated methods. In this file alone there are processadorPedido.꽀, servicoAtendimento.꽀, finalizador.꽀 and gravadorItens.꽀. In another file there is this.꽀 taking a RequisicaoOnvioServico. Only the call made through the cast to ThreadAcaoBase becomes GravarLog; the others must stay as they are. The same care applies to the init hook: this.꽫() becomes Inicializa, but dadosPedido.꽫() and servicoAtendimento.꽫(idReferencia) belong to other types and keep their names. One derived thread already defines its own ConectarBanco, which it calls right after the init hook that follows the cast call. I still need to check that the renamed base member does not clash with it, and that the cast still reaches the method it reached before.

Behaviour should stay exactly the same, and the way I keep it so is by leaving the order of calls alone. Initialisation still runs before the pending check. The stop flag is still read before each row, so a stop request never lands in the middle of a transaction. BeginTransaction still comes only after parsing. The rollback-and-rethrow still feeds the outer catch, which logs the row and lets the loop move on to the next row. The helpers for reading orders and clients, the catalogue lookup, the cleanup command and the log-record insert simply use the renamed connection. The log strings are built from the same pieces in the same order. The further files that change along with this one are the other derived threads and the base class.

For tests, a clean build of the whole solution is the first check, since a missed override is a compile error. Beyond that, a test should confirm that the batch still runs only when rows are pending. It should also confirm that setting the stop flag ends the loop between rows, and that a failure in one row rolls back only that row while the batch carries on. Finally, the start, end and per-row log messages should come out the same as before.